Several places in the managed SQL*Plus code carry casts that do nothing: values are cast to `object` right before being assigned to an `object`, and a `char` is cast to `char`. They add noise, make readers wonder whether a conversion is intended, and trigger redundant-cast warnings from code analysis. Remove these casts without changing any behaviour, so the code reads cleanly and the warnings go away.

The type-switch that parses a string into DECIMAL, DOUBLE/BINARYDOUBLE, INT16, INT32, INT64 or BINARYFLOAT writes each parsed value into `returnValue` through an explicit `(object)` cast. Assigning a decimal, double, short, int, long or float to an `object`-typed variable already boxes it implicitly, and the boxed runtime type is the same, so the cast only adds clutter. In `EnsureQuoteCount` the lambda compares `c == (char)quote`, but `quote` is already declared as `char`, so that cast is an identity. Removing these is purely cosmetic. I am deliberately not folding the TryParse calls into inline `out var` declarations or restructuring the switch; that would widen a cleanup that should stay mechanical.

The same sweep touches an averaging helper elsewhere that returns `(decimal)sum / list.Count`. Dropping that cast is only neutral if `sum` is already a decimal; if it were an integer type, integer division would silently change the result. That declaration still needs a look before I treat it as redundant. A test should confirm each parse branch still returns a boxed value of the exact expected runtime type, that `EnsureQuoteCount` still reacts to an odd quote count, and that the average keeps fractional results.